The engine setup code in PdfViewNet is hard to read. The native PDFium block has the unclear name pdFiumV, and its ownership guard is called flag. Give them names that say what they mean, so reviewers can follow the allocate/construct/cleanup logic. Behavior must stay exactly the same.

The constructor clears _engineInitialized. It allocates a 232-byte block through Module1.@new and passes it to Module1.ConstructPdfium inside a try. A bool stays false until construction succeeds, and the finally deletes the block if that bool is still false. A null allocation sets _generalManager to null and also sets the bool true, so nothing is deleted then. The logic is correct, but the names pdFiumV and flag hide it. I'll rename them to block and constructed. Those names say what is guarded and why, and the comments become self-explanatory. The same cleanup is going on in Module1 and in the page-render caller.

I'm deliberately not restructuring this, for example into a smart-pointer style helper or by moving the delete into a catch. The early return inside try still runs the finally, and the existing comment relies on that. The null path also has to keep skipping delete. Changing the control flow would risk both of these. Since only names and comments change, no new test is strictly needed. If a test exists, it should check that a failing ConstructPdfium still frees the block and that success keeps _generalManager set.